The path transform estimator's code uses names like edge1, edge, index1, index2, i2 and transforms2. They say nothing about what the values hold, and anyone reading or debugging the estimator has to work out the meaning again each time. I want the names in the local-transform gathering loop and in the full-debug drawing block to describe their roles: which node an edge list belongs to, which index is the source and which the target, and what the debug dictionary holds. Behaviour, output and debug drawing must stay exactly the same.

The estimator builds localTransforms by walking Edges. For each entry it takes the node key and its dictionary of GraphEdge values. For every target key in that dictionary it stores the edge's Transform under Mosaic.CombineIndices of the two indices, each cast to ushort. The current names get in the way. The outer pair is called edge1 even though it holds all the edges of one node. Its value is called edge even though it is a collection. index1 and index2 hide the fact that the first is the source and the second the target, and argument order matters to CombineIndices.

I'll rename the outer pair to nodeEdges, its value to edges, and the indices to indexSource and indexTarget. The cast and the argument order stay as they are, so the combined keys are identical. A broader rewrite, like a LINQ projection or a helper method, isn't worth it here. The goal is readability with zero behavioural risk, and a pure rename is easiest to review for that.

In the DebugLevel.Full block, the inner loop variable i2 becomes j. Its bounds stay j from 0 through i inclusive, so the first i+1 path nodes are still collected. transforms2 holds a clone of each path node's transform passed through GetInverse, so I'll call it inverseTransforms. The Clone is still needed so the inversion doesn't change the entries in transforms. The call to DebugDrawMosaic gets the new name and otherwise keeps the same arguments: i + 1, Path.Count, 1, 1.

All of these names are locals, so nothing outside the method should need to change. I still need to check that j and the new names don't clash with other locals in the enclosing scope, because C# rejects shadowing there. No new test is needed. The existing tests, or a comparison of the localTransforms keys and the estimated transforms before and after, should show identical results.